In the block verify loop for picture data, the variable holding how many bytes of the current block matter is named as if it only drives the comparison. Its name should say what it is: the real length of the current block.

The loop walks the picture data in 0x400-byte blocks. For each block it sets compareLen to 0x400 when DataLenght is greater than j + 0x400, and otherwise to DataLenght - j, which is the bytes left in the last block. Later, on the readback path, it compares IN against OUT only up to compareLen. The full 0x400 bytes are still copied with memcopyA and sent, as the comment says. The value is really the block's data length, and the comparison is just one use of it. The name compareLen hides that, so anyone who later needs the real size of the block for other work will probably not think to reuse it.

I'm renaming it to blockLength in its declaration, in both assignments and in the compare loop bound. Nothing else changes. The condition, the copy size, the blockCount round-up and the zero-length underflow note all stay as they are. There is no behaviour to test, but a quick check should confirm the last-block compare still stops at DataLenght - j.